A cash sale or cash sales return made for a selected customer posts its two cancelling customer-account movements on the wrong sides. The sale should sit on the receivable side with the cash collection on the debt side. A sales return should be the reverse. The balance already comes out even, but the statement shows the sides swapped, which misleads anyone reading the ledger.

When a customer is chosen and payment is Cash, the code adds two movements of txtTotal. The first branch puts the document on the receivable side (amount, 0) and a CashCollection on the debt side (0, amount). It is taken today for Return and BuyReturn. Everything else, a plain sale (Satis) included, falls to the other pairing, which probably posts the document on debt and CashPaid on receivable. So a sale lands as debt and a sales return as receivable. The balance test cannot catch this, because each pair cancels. The comment above the branch also describes the wrong sides.

The fix is to choose the branch by the direction of money. A sale and a purchase return bring money in, so the first branch should test Satis or BuyReturn. A purchase, a sales return and anything else, FastReturn included, take the other pairing. I am not inverting the amounts inside the branches, because the BuyReturn behaviour is already right. I'll correct both comments. The test should run a cash sale and then a cash return for the same customer. It should assert that the balance stays unchanged and that the CustomerAccount rows, in order, hold the expected entity IDs and receivable/debt amounts.